The UI has no shared text for a "leave this page?" confirmation prompt with its buttons, and no wording for abbreviated ordinal numbers such as 1st or 22nd. Other parts of the app need these strings, and they belong in the central localisation class next to the time formats.

The Localisation class holds user-facing text as public constants; the only one near these is TIME_FORMATTER, documented as {1} the day name and {0} the date. I want the new strings here too, so callers never hard-code English in the UI. For navigation I add a title, a body, and Cancel/Continue labels. For ordinals I add four format strings that take the number as {0}, with suffixes st, nd, rd and th, following the {0}-placeholder style of the existing formatter.

Choosing among the ordinal formats is the caller's job. The English edge cases, 11th, 12th, 13th, 111th and so on, which take "th" despite ending in 1, 2 or 3, have to be handled there. The dialog and the ordinal helper that use these constants live elsewhere. A test should check 1, 2, 3, 4, 11, 12, 13, 21 and 22.